Each book engine's test fixture carries its own copy of two helpers. One makes a fresh, uniquely named temp directory for the book or user data. The other pumps host frames until a condition holds or ten seconds pass. The CrazyHairDay, TeddyNight, LittleMermaid and Born fixtures each write these slightly differently, and some inline the wait loop. That duplication invites drift, for example a different timeout or a missing trailing slash. The book tests should share one way of making temp dirs and one way of waiting on frames, with no change to what any test checks.

Right now the CrazyHairDay fixture has two helpers. `NewDir(kind)` builds a path under the system temp folder from "crazyhairday-", the kind and a GUID, then adds a trailing slash. `RunFramesUntil` runs a Stopwatch loop that calls `Host.Frame()` and sleeps 1 ms until the predicate is true or 10000 ms pass. `Launch` uses the loop to wait for "DalviZaCrazyHairDay_Page00", and the custom-voiceover test uses it to wait for the callback. The TeddyNight, Mermaid and Born fixtures repeat the same loop inline with their own level names, and each has its own temp-dir factory. So the same ten-second wait exists in four copies, and each file decides separately whether a slash goes on the end.

I'm moving both helpers onto the shared `BookTests` class, which the tests already use for `SampleBookDir`. `BookTests.FramesUntil(Func<bool>)` takes over the frame pump. `BookTests.NewTempDir(prefix)` returns a unique temp path without a trailing slash. I'd rather not lift the CrazyHairDay fixture up as a base class, because the fixtures differ in how `Launch` is called and what it takes. Static helpers are enough. `FramesUntil` has to keep the same loop: stop when the predicate holds or 10000 ms pass, and sleep between frames so WWW's background thread can finish reading bundles. It must also return on timeout rather than throw. That way the asserts that follow still report which level was expected, as they do today.

The trailing slash is the edge case to watch. The CrazyHairDay, TeddyNight and Born callers build paths by string concatenation, such as `bookDir + Path.GetFileName(file)`, so they keep appending "/" at the call site. Mermaid never had a slash and keeps passing the bare directory. The prefixes now include the kind ("crazyhairday-user", "teddynight-book"), so the directory names stay the same as before apart from the GUID. With the helpers gone, `System.Diagnostics` is no longer needed in these files and its using comes out.

No test's assertions change. The existing tests are the check: launch still reaches each first page, and the custom-voiceover callback still fires before its asserts. A failure would most likely point to a wrong timeout or a path without its slash.